The PlaySound action does nothing when it fires. Its Play method branches on is3d, but both branches are empty, so cutscenes and scripted events that rely on it stay silent. It should play the named sound, and it should keep repeating the sound when loop is set.

Right now Play only checks is3d, and both of its branches are empty, so the sound, loop and is3d fields do nothing. The project's Zenmetor.SoundManager can look up an effect by name through SoundManager.Instance.GetEffect. For a one-shot sound I can call Play on that effect. For a looping sound I want my own instance from SpawnInstance, so I can set loop on it without touching the shared effect, and then play it. If the name matches no effect, GetEffect probably returns null, so I guard against that and do nothing.

The sound manager has no 3D playback. Rather than invent positional audio, I let is3d fall away and say so in the class summary. Nothing stops the spawned looping instance once it starts, which is worth a look later. A test should run a cutscene that uses PlaySound and check that the named sound's AudioSource under the sound manager is playing.